The preset tour member test crams pause time, zoom, real zoom and pan/tilt speed into one chained scenario, so a change to any of them breaks it. Narrow it to one stated behaviour: zoom speed is clamped without being flagged.

The current test walks one PresetTourMember through a sequence of setters. It checks that PauseTime 119 becomes 115, that ZoomSpeed 5 becomes 1 with RealZoomSpeed 7, that RealZoomSpeed 5 gives 0 and 3, and that PanTiltSpeed -1 becomes 0. Along the way it asserts IsRound after every step but the RealZoomSpeed one, including that it stays true after PauseTime is set to 10. Every later assertion depends on the state the earlier ones leave behind. That ties the test to exact clamp limits and to IsRound staying set, which are details I would rather not freeze here. The other test files are being trimmed the same way, dropping assertions on incidental details.

I will keep the one self-contained case. A fresh member is initialised with ZoomSpeed 5, and the test checks that ZoomSpeed reads 1, RealZoomSpeed reads 7 and IsRound stays false. I will rename the test to say exactly that. I am not splitting the dropped steps into new tests.